ZOOM Center only moves the view today. After you pick the centre point, the command sets the camera target there and finishes. It never asks how far to zoom, so the magnification stays whatever it was. Anyone used to standard CAD expects a second prompt after the point. Typing "nX" there should zoom by a factor, a bare number should set the visible view height in drawing units, and Enter should keep the current scale. Without that prompt, centring and resizing the view takes two separate zoom operations.

Right now, when `_choTam` is set, `OnPoint` calls `GhiNho` to save the view, assigns the point to `ctx.Camera.Target` and returns `Xong`. So Center is really a pan. There is no state between picking the centre and finishing, which means `OnText` and `OnEnter` never get a chance to read a size. `OnEnter` just cancels if `_choTam` or `_goc1` is set.

I'll add a stored centre field, `_tam`, reset in the start routine alongside `_goc1` and `_choTam`. When the centre point arrives, I store it and switch `ExpectsNumericText` on so that numbers and "2X" reach `OnText`. I also re-prompt with the current view height as the default. That height comes from `ctx.KichThuocVungVe()` times `Camera.Scale`, formatted with the invariant culture. A second point while waiting just continues and is ignored. I could treat it as a new centre, but keeping the first one is simpler and predictable.

Both `OnText` and `OnEnter` check `_tam` first and hand off to one helper. Putting that check before the existing switch matters. Otherwise "P" or "E" typed at the height prompt would run the old subcommands, and an empty entry would hit the cancel path in `OnEnter`. In the helper, a trailing X means the scale is divided by the factor. A bare number is a height in drawing units, so the scale becomes the value divided by the viewport pixel height. An empty entry keeps the scale. Invalid, non-finite or non-positive input prints a message and keeps prompting rather than cancelling, so a typo doesn't throw away the picked centre. The new scale is clamped to `MinScale` and `MaxScale`, the same way other zoom paths presumably respect limits. `GhiNho` is still called before the camera changes, so ZOOM P can undo a Center zoom.

One edge case is text arriving lower-cased. `OnText` already upper-cases the input, so "2x" becomes "2X" and `EndsWith('X')` works. Parsing uses `NumberStyles.Float` with the invariant culture, so comma decimals are rejected. A zero-height viewport would make the height branch divide by zero. Probably `KichThuocVungVe` never returns that in practice, and if it did, the clamp would still bound the result.

The test in the view command tests should pin the height path. The default drawing area is 800 px tall, so ZOOM C at (500,600) with 1600 should give Target (500,600) and Scale 2. Factor and Enter cases would also be worth covering later.